Code that reads the shared constants (the Koshien entry-count thresholds, sort types, screen types, weather reporter NPC IDs) refers to them in several inconsistent or ambiguous ways. Every caller should resolve the same constants class unambiguously, so the project builds and each caller reads the intended values.

MyPageSeasonViewController picks the Koshien result sprite from the league's entry count. If teamCount is above Const.koshienRound6EntryNum it uses the 128 table. Otherwise, if it is above koshienRound5EntryNum, it uses the 64 table, and failing both it uses the 32 table. Elsewhere the same constants are reached as Const.Const, ObteroConst or MasterDataConst. With this many spellings, a bare Const probably binds to the wrong type, or to none, depending on each file's usings. I'll qualify this file's two references as Obtero.Const, the same form the scene and minigame callers get. A using static would also work and fits the window file, but the full name is clearer at the comparison site.

The thresholds and branch order stay exactly as they are, so which sprite table gets picked should not change. The winCount index into the 8-entry tables is untouched, and the existing comment already says it must stay within 0 to 7. Any remaining callers need a look for old aliases. A quick check should confirm that counts just above and at each threshold still select the 128, 64 and 32 tables correctly.